The XSL editor dialog exposes its text through a getter method and a separate setter method, so callers write awkward, Java-style code. The text should work like an ordinary .NET property that can be read and assigned directly, matching WinForms conventions and keeping call sites readable.

Right now the add and edit handlers in RenvaTia.Stores.Management seed the dialog by calling SetXslText, once with the timeout template from ResourceLookup.CreateTimeout and once with the selected item's text. After the dialog returns OK, they read the result back by calling XslText(). That method pair is really just a property written in long form. I'm turning XslText on XslEditorDialog into a read/write property. That is cleaner than keeping the methods next to a property, because two ways to do the same thing would invite drift.

The call sites then assign to and read from the property, and nothing else about them changes. Add still inserts and selects the new item, and edit still updates the item text, calls Sort, and calls RepopulateStatusPicker. The dialog class has to change along with this. I also need to search the project for any other callers of SetXslText or XslText(), since they will no longer compile. A test should check that a value assigned to XslText comes back unchanged after the dialog closes with OK.